In Update, the spinning platform compares its flags canmove and goright against a local bool named ac, which is always true. The reader has to trace ac to see that these are plain truth checks. The code should read clearly while the behaviour stays exactly the same.

Update declares `bool ac = true` and then uses it in three comparisons: `canmove == ac` gates the movement, and `goright == ac` appears twice, once when flipping direction at the range limit and once when choosing which way to step along x. Since ac never changes, each of these is just a check against true. The name ac says nothing about that, so readers stop to look it up. I am replacing each comparison with a direct comparison against true and dropping the local. The rotation about Vector3.down stays first and runs unconditionally, so the platform still spins even when canmove is false.

I could go further and write `if (canmove)`. I am staying with the explicit `== true` form, probably to match the style of similar scripts such as movecube, which I still need to check. The boolean results are identical either way, so no edge cases change. Any test should only confirm that the direction flips at `range` from oldpos and that the spin continues exactly as before.